The controller data type and its related identifiers still carry the old Maglink name, while the rest of the codebase uses Valdelio. Rename them consistently so the naming matches the product. Mapping, subscription, notification deserialization and tests must keep working unchanged.

The AutoMapper profile here maps SettingsModel to sMaglinkControllerData through ControllerDataConverter. The converter creates a fresh instance when none is passed in, then fills it using a UnicodeToLatin converter. The only problem is naming. The class is declared in the AtgNotification namespace, and callers are spread around: the manager field, the Map call when updateConfig is set, the notification builders, the deserialization switch, the receive handler, and a test InlineData. Renaming just this file would break the build, so every reference has to move together.

I'm renaming the type to sValdelioControllerData. The enum member NID_MAGLINK_CONTROLLER_DATA becomes NID_VALDELIO_CONTROLLER_DATA, and Communication.Profile.E.MaglinkController_data becomes ValdelioController_data. The numeric values have to stay the same; the test still uses id 278 with a Feature payload, so the wire format doesn't change. NID_MAGLINK_CONTROLLER_SETUP and the "Maglink Controller parameters" doc comment are probably worth a separate pass. The existing round-trip test, with only the type updated, should pin down that deserialization still resolves correctly.